The mirror statistics show a sync counter that is one lower than the profile's actual count. Also, a profile reloaded when the program starts can keep an enabled state that contradicts its "Auto: Disabled" status. Both should match the real profile state.

Where the form fills in the population stats, it sets lblStatsCounter to profile.numberCount minus one. The user therefore sees one fewer than the count the profile holds. The lastSync label beside it shows its value as stored. I plan to show numberCount as is. The subtraction was probably meant to offset an off-by-one somewhere else. I still need to check how numberCount is incremented before I trust that the raw value is correct.

When profiles load, each one gets its frmMain set to the form itself, plus a fresh GoferTools and Timer. The comment states that status is recalculated on load, so an automatic profile always starts as "Auto: Disabled" and has to be enabled again. However, the enabled field is never reset, so any saved value carries over. I could make the status follow the saved flag instead. The comment makes the intended behaviour clear, though, so I will set newProfile.enabled to false before the syncMethod branch, for manual and automatic profiles alike. A test should create a mirror, reopen the form, and check that the profile is not enabled and that the counter equals numberCount.